In 017, the warehouse document window's "Drukuj cennik do pozycji dokumentu" throws a NullReferenceException, because the price-list printout only exists in the ELTETEC (018) build. 017 users need the same printout: the price list of the open document's items only.

At present, the typWydruku.cennik branch of PrintIt is wrapped in #if ELTETEC. In a 017 build the switch has no case for cennik, so fv stays null and the fv.MdiParent assignment right after the switch fails. The summary comment says this outright: 017 has no price-list report. The ZestSprz_1Cennik report kind and its data query in the print form are only now being made available there. Those parts are required before I can drop the conditional, because the branch builds F_PrintFR with that kind. I am dropping the #if rather than adding a separate 017 branch because the call is identical in both builds. It passes the document's warehouse, code, number and year in CurrTextID, and the print form parses that same format to limit tblCennik to items on that document.

The doc comment also has to change so it no longer claims 017 lacks the report. A test should open 017's document window with a receipt of one item while the customer has prices for two items, and check that the price list contains only the document's item and that no exception is thrown. The NrDokum quoting in CurrTextID has to keep matching the print form's regex.